Several local variables in this file have misleading or misspelled German names. "keilometer" is a typo for "kilometer". "ohne" ("without") actually holds the full base id of a body part, built from a prefix plus the part name. "hangt" drops the umlaut transliteration used everywhere else. Readers trying to follow the car-detail list, the body-part variant matching and the unmounted-parts diagnostics stumble over these names. I want them renamed to say what they hold, with behaviour, output text and log messages left exactly as they are.

Three spots in this file carry names that work against the reader. In the method that builds the key/value list of car details, the mileage is held in a local called keilometer. That is simply a misspelling, and it sits right next to the output key "Kilometer" that the same value feeds. It is set to -1 at the start. It is then filled from CarInfoData.Mileage, either from the car on the parking spot or from the other car source, and it is only added to the list when it is at least zero, formatted with apostrophes as thousands separators. I want the name to match the concept, so it becomes kilometer.

In the body-part variant loop, the string vorn + teil.name is stored in ohne. The name suggests something stripped off, but the value is the base id that variants are matched against. It is used three times: escaped inside the anchored regex ^…([0-9]+)$, passed to GetItemPropertyCached to look up the base part's properties, and handed to Karosseriename for the display name. grundId describes that role, so I'll use it in all three places. Missing one would break the build rather than change behaviour quietly, because the old name would no longer exist.

In the diagnostic block that logs parts still mounted on an unmounted parent, the dictionary is called hangt. The log text itself contains "hängt", and the comment above spells it "haengen", so haengt fits the ae transliteration used in comments and names nearby. It appears in the declaration, the increment via TryGetValue, and the OrderBy loop that writes "nicht gezaehlt" lines.

I'm deliberately not touching anything visible to users or logs. The "Kilometer" and "Herkunft" keys, the " - Variante " suffix, the "nicht gezaehlt" and "hängt an ausgebautem" texts, and the regex structure all stay byte-for-byte the same. Other names in these methods, such as teile, woher, motor and sichtbar, are adequate, so I leave them to keep the change narrow. Sibling files are getting the same kind of cleanup. Examples are lageInGruppe becoming lagerInGruppe and bestZ becoming minZustand, and those edits are independent of this one. All the renamed identifiers here are method-local, so there is no cross-file fallout. I should still search the file for any other stray use of the old names, since a leftover would fail to compile.

Edge cases are none in the behavioural sense, because this is a pure rename. The one trap would be an accidental shadowing or collision. I need to check that no other local or field named kilometer, grundId or haengt is in scope in these methods. A clash could compile and silently pick the wrong variable.

For testing, existing expectations should pass unchanged. If there are tests, they should confirm three things. A mileage of 123456 still produces "123'456" under "Kilometer", and -1 produces no entry. A visible entry like the base id plus "2" still matches while the base id plus extra letters does not. The unmounted-parent log counts stay the same. Comparing a build and a quick in-game run before and after the change would be enough to confirm nothing moved.